The Sigma300 part drivers in this file override ProtocolInit, SafeLoad, WriteSafeLoad and GetAddresses with empty bodies. Initialization does nothing, safeload reports success without writing anything, and address lookup returns no bytes. A user who programs one of these parts therefore gets a "success" result while the device is never touched. These parts should initialize and safeload the way the shared driver does, so that a reported success means the hardware was actually written.

Each of the two classes in this file overrides four members, all marked NoInlining. ProtocolInit is empty. SafeLoad and WriteSafeLoad return true unconditionally. GetAddresses returns default(byte[]), which is null. Any caller that relies on these parts to set up registers, or on the safeload path to push parameter data, silently gets nothing. It still sees a success value, so the failure is invisible upstream. The same empty pattern exists in the Sigma100, Sigma200 and Sigma350 drivers and in an AD1940 Aardvark driver, so this is a shared gap rather than something specific to this file.

I could delete the overrides outright and let the inherited implementations apply. I'd rather keep them and have each one call its base member with the same arguments. That keeps the NoInlining attributes and the per-part override points where they are, and it leaves the override signatures exactly as they are. For WriteSafeLoad I pass the params array straight through to base. GetAddresses must pass pack, Pages and safeLoad unchanged, because callers probably depend on the base address computation.

The same forwarding has to go into the other Sigma drivers and the AD1940 class so the families stay consistent. A test should check that SafeLoad and WriteSafeLoad return whatever the base returns, including false, instead of a constant true. It should also check that GetAddresses returns the base result rather than null, and that ProtocolInit reaches the base initialization.